Once the leaderboard works out the next friend to beat, the friend score list is left empty. Later calls then return early and show no next target until scores are loaded again. The friend scores should stay available across calls.

The sorting loop moves entries one at a time. When an entry at index a satisfies the comparison against every other entry, it is copied into _newFriendScore and removed from friendScore with RemoveAt. The index is then reset to -1 so the outer loop starts over on the shorter list. The existing comment already admits the result: friendScore is emptied, and later calls bail out early. The target search after the loop reads only _newFriendScore, so the current call still works and only later calls break.

I'd rather not rewrite the loop to sort without removing anything. Instead, once the loop ends I put the ordered entries back into friendScore with AddRange, so the list is refilled, and probably in sorted order. I still need to check where _newFriendScore is cleared. If it builds up across calls, refilling would duplicate entries. A test should call the method twice on the same loaded scores and get the same nextTarget both times.